The song list behind each difficulty is fixed: it always shows the same two buttons with hard-coded names, no matter which difficulty is chosen. It shows neither the best stars saved for a song nor whether the song is still locked and how many stars unlock it. The list should be built from the songs of the chosen difficulty each time the songs screen opens. Each entry should be named after its song, show the saved stars, and show a lock with the required stars while the player has collected fewer. Clicking an entry should still select that song.

Right now the scene builder creates one button per entry of a hard-coded name table, names them "Song0" and "Song1", and has each one call SongSelected with its index. Nothing in that list reads the songs database, the saved stars or the unlock threshold, so Easy, Medium and Hard all get the same list. The content panel attached to the list has empty Start and Update methods and builds nothing. SongsDatabase.Load also never clears songsList, so every load appends to what is already there.

I want the list to come from the database. The scene should only carry an entry prefab with a name label, three star images and a lock holding a stars-required label. When the panel is enabled, it should add one entry per song in songsList. For each entry it reads the name, the index and the starsRequired value. It takes the best stars from PlayerPrefs under levelDiff plus the index, and turns on one star image per star reached. The lock shows while the "starsColected" pref is below starsRequired. The click passes the entry's index to SongSelected, so audio and playability keep working as they do now. Another option is to keep a fixed pair of buttons and just fill them in. I don't take it, because the songs and their requirements depend on the difficulty and the database already holds them.

Reopening the screen raises two edge cases. The first is Load appending: if I leave that, switching from Easy to Medium would list both sets of songs, so Load has to clear songsList first. The second is leftover entries. The panel's existing OnDisable probably removes them when the screen closes, but I still need to check that. Entries now take the song's name rather than "SongN", so every test path changes to "Disco Fever" and "Night Groove". The name table moves into the tests so ChooseAndPlay can look up a name by index.

The new test should set a one-star best for Easy0, open Easy and read the list back. It should expect "Disco Fever 1" unlocked and "Night Groove 0" locked with 2. Clicking Night Groove should still load clip Song1 and keep Play hidden. Then it should go Back, choose Medium, and expect exactly two entries, both locked with 3 and 5. That checks the list follows the chosen difficulty and doesn't pile up across openings.